Two tests in ArmTests, the free-foot rope-stretch test and the free-foot turning test, build their scene by hand. They hold the head, make the left foot kinematic, turn it, place it and reset the rope, step by step. This repeats what the existing RopeHeldBetween helper already does for a held foot. The only difference is that the helper always makes the foot static and pointing away. I want those tests to share the helper, so that how the rope is laid between head and foot is written once. Existing callers must keep behaving exactly as they do now.

RopeHeldBetween currently takes only the head and foot positions. It calls HeadHeldAt, sets the left hand's body to Static, sets its rotation to 180, sets its position and calls ResetRope on the left arm. The two free-foot tests go through almost the same steps. They differ in that they use Kinematic, and the turning test uses a rotation of 90 instead of 180. Because the helper fixes both of those values, the tests could not use it and copied the sequence instead.

I plan to give the helper two optional parameters, one for the body type and one for the rotation, defaulting to Static and 180. Every existing call then keeps its meaning without edits. The alternative would be a second helper for a free foot, but that duplicates the same five steps under another name, so the optional parameters are simpler. I'll also update the comment: the foot is now held rather than held still, and it points away unless it is turned.

There is one difference I need to check. The tests placed the foot with Play.Place, while the helper assigns Body.position directly. I still need to look at what Play.Place does. If it does more than set the position, the foot may start in a slightly different state, and the kinematic tests could shift. The order of steps is the same, though: body type, then rotation, then position, then ResetRope. The rope length should therefore come out the same either way.

The tests keep their assertions unchanged, and they will pin down whether the refactor is faithful. The stretch test expects the foot to be pulled back into the 0.0072 to 0.0078 range after one frame. The turning test expects a rotation of 90 + 14.4 from the capped turn. If both still pass after switching to the helper, the setup is equivalent. The other tests that use RopeHeldBetween with only two arguments should pass untouched, which confirms the defaults.